The Rights enum carries several alias names for each permission bit (Read, ReadGroup, ReadPublic, ReadOther, RightUserCanRead, RightAllCanWrite and so on), and UserGroupKind has aliases too. Callers mix these freely, so the same check is spelled differently from place to place and is hard to read or search for. We want the duplicate names gone, with every caller using one canonical name per bit.

In this file, the fingerprint lookup filters non-persistent objects by read access in two near-identical queries: the object's user matches and Rights has Read, or its group is in the caller's groups and Rights has ReadGroup, or Rights has ReadPublic. In the enum these are only aliases of UserRead, GroupRead and OthersRead. So switching to the canonical names keeps the values the same, and the query still means exactly what it does now. The only reason this file has to change is that the aliases are being deleted from the enum, and once they are gone these references will not compile.

I am not adding new alias names. Every use moves to the base members UserRead, UserWrite, GroupRead, GroupWrite, OthersRead and OthersWrite. The same rename goes into the rights-editing control and the expression-based filter builder, and UserGroupKind.General becomes User in the ERV command setup. I still need to look through the rest of the solution for any other use of the removed names, including reflection or string-based use. A compile-only search could miss those. The edit leaves the bit values alone, so stored rights stay the same. A test should show that both branches still return the same matches, including when lastRequestDate limits the results.